Every level-scene builder carries its own private copy of the code that places a navigation cube at a grid point, and the copies have drifted apart: some set the position afterwards, some pass it at creation, one subtracts the section's position. Cubes should be built one way everywhere, so a fix or tweak to how a tile cube is made lands in every level at once.

This scene's private Cube helper builds a GameObject named Cube_x_y_z under a parent and sets its world position to the grid point times two. It puts the object on the Tile layer, gives it a 2×2×2 BoxCollider, and adds SnapToGrid, NavigationCube and InTilePositioning. The pit floor cubes and the FloatingBlock under root both go through it. Sibling builders hold near-identical copies, some with an optional CheckpointTrigger on the UP face, and they differ in how they place the cube. That drift is the real risk. I am moving to one shared cube builder in LevelScenes, next to BuildSection. I am not keeping a per-file helper. The checkpoint argument has to be optional, because this scene never passes one and the other scenes do.

The edge case is placement. The floating block hangs off root, not the section. The shared helper must still land it at world position Block * 2 whatever the parent's offset is, or the water and block alignment (gate at world y -3, rising to y 1) breaks. The helper also has to return the GameObject, since I rename the block and add FloatingBlock to it. A test should check several things. Each cube's world position equals its grid point times two under differently offset parents. The collider, layer and the three components are present. No CheckpointTrigger is added when none is asked for.